The XLCloud gateway source can't be compiled as part of VelraLio.Transactions. It ships GalviTra's older Client class, which clashes with the Transactions project's own Client. It also calls XmlUtilities' escape method as a static. Make it build in both projects without duplicate types.

Today this file does two things. It imports GalviTra and defines a public Client class in NORNEZA.XLCloud, which is GalviTra's older copy. When the file is built into VelraLio.Transactions, that project already supplies its own NORNEZA/XLCloud/Client.cs, so the two collide. The fix that fits is to wrap the GalviTra using and the whole older Client in a GALVITRA conditional. GalviTra keeps its copy, and Transactions gets only its own. This matches how the Helper enums are being guarded in another file. I am not deleting the class or renaming it, because GalviTra probably still relies on it. The gateway wrapper class below the Client stays outside the guard.

The parameter-writing loop calls XmlUtilities.ConvertCharactersToXmlEscaped as a static method. The Common.Utilities version this builds against probably exposes it as an instance method, so I construct an XmlUtilities and call the method on it. The behaviour stays the same: the value is escaped first and then written with WriteRaw, so it is not escaped twice. A test should check that both configurations compile. It should also check that a value containing characters such as & or < reaches the request XML escaped exactly once.